When the fixer component runs with enableall, the last tournament's saved progress is never written: its level flags, opened/bought state and other per-tournament arrays are left out. The first track of each tournament should also always keep its own position and gold values. Every tournament needs to be unlocked consistently.

The outer loop over data._TurnamentData runs while j < Count - 1, so the final tournament never gets its "LevelOpened" + j, "Position" + j and related arrays saved. Its slot in the _itemOpeneds and _itemBoughts arrays also keeps the default false. This is a plain off-by-one, so I will make the bound j < Count. The keys already carry j, so nothing else needs to change for the extra iteration. Inside the per-tournament block, _LevelEnableds[0] is forced true after the track loop. I want index 0 to be pinned in the same way to tur.Tracks[0]'s own _itemLevelPosition and to its gold, silver and bronze _Gold values. Then the first track stays coherent whatever the loop wrote there.

The existing test only checks LevelOpened0 and Data_itemBought. I will extend it to assert LevelOpened1, which is only written once the last tournament is included. It will also check Tur_Data_itemOpened for both entries, plus the Position0 and G_Gold0 arrays with the expected per-track values.